The error-code writer in net_proto_serializer_6 matches three codes by the enum member names NOT_ENOUGH_MONEY, NOT_ENOUGH_GOLD and INVALID_EMAIL. These names are probably going away from Net.ErrorCode, and when they do this file stops compiling. The serializer needs to keep building. It must still write codes 5, 8 and 46 as the same integers, so that clients and servers stay compatible on the wire.

The writer switches over every Net.ErrorCode value and writes each one with ProtoWriter.WriteInt32 using a fixed integer. The cases for NOT_ENOUGH_MONEY, NOT_ENOUGH_GOLD and INVALID_EMAIL write 5, 8 and 46. The only link these cases have to the enum is the member name in the case label. If those members are dropped or renamed, the label no longer resolves, even though the number written is unchanged. I will match them through numeric casts: (Net.ErrorCode)(5), (Net.ErrorCode)(8) and (Net.ErrorCode)(46). The bodies stay exactly as they are, so the output does not change. Bringing the names back into the enum would tie this file to declarations that are probably meant to go. Guessing at new names is also risky, because a wrong mapping would silently change what goes on the wire.

One thing to check is that no other member in this switch already has the value 5, 8 or 46. C# rejects duplicate case labels, so a clash would break the build. The reader side for these codes still needs a look, because it may name the same members. A test should pin down that serializing a message whose error code is 5, 8 or 46 produces exactly that Int32 value. It should also pin down that those values still reach a case and are not treated as unknown.